The test helper that opens a fake server park hosts the deploy service only with net.tcp, directly on the management port. Tests that also need an http service on that same port cannot run under Mono, because its listeners cannot share a port. Tests need a way to open the park with its deploy service behind a shared management port, so net.tcp and http callers reach the same address. Existing callers must keep working unchanged.

Right now Open builds a ServerParkDefinition201603 and hosts the service with InstanceContextMode.Single. It adds one IDeployService endpoint on a NetTcpBinding with no security, listening at the DeployAddress formatted for localhost and ManagementCommunicationPort, with "http" swapped for "net.tcp". That endpoint owns the management port outright. The security management service, which sits beside the deploy service, probably needs http on that same port. Mono has no port sharing, so the second listener cannot bind.

I'll add an overload that takes a PortSharing. The existing signature will forward to it with null, so current callers behave exactly as before. I'm not opening the endpoint on a different address, because clients must still address the management port. Instead I'll use the AddServiceEndpoint overload that takes a listenUri. The logical address stays the management-port net.tcp address, and the actual listener goes to sharing.NetTcpPort, which the relay forwards to when a connection's first byte is 0. When sharing is null, the listen URI equals the address.

A test should show that a deploy client calling the management port reaches this host through the relay, while http traffic on the same port reaches the other service.